In the development guide's demo setup, the list of generated demo halides has the bland name `halides`, which says nothing about its role. It should be named for what it holds, so the bubble-placement code reads clearly and matches the naming cleanup happening elsewhere.

In this branch of DevelopmentGuide, a HalideBatchDescriptor for two BasicDeveloper halides is built with varieties 0 and 1 and goals 4 and 3. agentManager.RandomYieldHalides produces the list, which is stored in a local called `halides`. The code then flushes BasicBubble and, for each halide, calls FillNeighbors on its Index to surround it with bubbles. The comment already calls these the demo targets, but the variable name doesn't say so, and the loop variable `halide` sits right next to the near-identical plural. Renaming the list to `demoHalides` ties it to the comment and separates it from the loop item.

This is a purely local rename. The variable is declared and used only inside this block, so the declaration and the foreach are the only spots to update, and behaviour stays the same. I'm keeping the loop variable `halide` as it is. No test is needed beyond a successful compile and the demo still placing bubbles around both targets.